The voucher note for a law payment, showing payment number, customer name and cheque details, is built from the payment entity's related account and bank objects. Those names can come out empty or wrong and should match the customer and bank names shown on the form.

Right now `_VchrdNote` is built by concatenating the payment number with `_LawPaymentMain.AccAccounts.Acc_Name_A`. For cheque payments it also appends `_LawPaymentMain.GenBanks.Bank_Name_A`, each wrapped in `ToolsShare.Nvl`. The weak point is the navigation properties `AccAccounts` and `GenBanks`. They are probably not populated on the client side when the entity is freshly built or edited in Silverlight. `Nvl` only guards the name value, not a null parent object, so the customer or bank name can be blank or throw. The screen already shows the right names in `txtAccName` and `txtBankName`.

I'll read those text boxes directly instead of eager-loading the related entities, which would mean another service round trip. Text boxes give empty strings rather than null, so no `Nvl` is needed. The cheque number and due date parts stay as they are. I still need to check that `txtBankName` is filled whenever `Pay_M_By_Chequ_Flag` is 1. A test should confirm the note includes the displayed customer and bank names.